When a call times out because the server session was lost, the wrapper logs in again and silently repeats AS_ApplyUpdates or EjecutarSQL. The server may already have applied that write, so the retry can apply it twice. After re-login, the caller should get an error instead of a replayed write.

Today, when AS_ApplyUpdates or EjecutarSQL catches a TimeoutException, it calls InicializaServer and then makes the same call again on the new session, returning whatever that call returns. For reads that is harmless. For these two write paths it is risky. A timeout does not tell us whether the server applied the delta or ran the SQL before the session dropped, so a blind retry can apply a change twice. I will keep the re-login so the next call works, but after it I will throw a COMException built from the exception's type name and the wrapper's own Message. That way the caller decides whether to resend. This also matches how other COM-facing failures already surface.

The test has to pin down several things. The first AS_ApplyUpdates after losing the session throws and carries "El tiempo de inactividad ha sido superado". The stored value is still "guardado", so the retry did not overwrite it. After the first EjecutarSQL throws, a second call succeeds, which shows the re-login happened.